The debug auto test cannot see style awards. Each award raises the style meter and drains the freshness of the weapon that earned it, but nothing reports it anywhere. As a result, an automated run cannot confirm that coin ricoshots, coin punches, conductor sparks and punch-boosted shotgun hits actually score. The test log should list every award, with its points and what earned it.

All scoring now goes through the private Add(pts, weapon). It returns early when pts is not positive. It then drains freshness from the given weapon index and lets the others recover, and finally clamps points to MaxPoints. Conductor and ProjectileBoost pass -1 as the weapon, so once the award is in, there is no way to tell them apart. The hit path passes a weapon index and already has a hitter value to hand. I want one static hook, an internal System.Action<int, string>, that the debug test can subscribe to and unsubscribe from around its trials. Add should take an id string: the hitter for hits, and the fixed labels "conductor" and "boost" for the other two. I am not adding per-call logging at each caller. Putting a single invoke inside Add covers every source, and it sees exactly the pts that were passed in, including the boss multiplier and the coin bonus.

The invoke goes after the early return, so awards of zero or less never reach the hook. It reports the rounded full pts, not the amount that was actually added after the clamp. Since it is a static delegate, a test that forgets to unsubscribe would keep collecting, so the test should add and remove the handler as a pair. A test should check that a ricoshot and a conductor discharge each show up once, with the right label and a positive whole-number value.